The code that translates a laid-out document into flow content no longer builds against the current types. Named arguments for content runs and list items use parameter names that do not exist. The ordered-list check refers to a list marker value that is not there. The original parts are handed over as the document's own mutable collection. I want it to build again and to keep its behaviour: bullet lists come out unordered, every other marker comes out ordered, and consumers of the flow output cannot change the document's original parts.

The translator builds a FlowContentRun for each styled text piece. It sets bold and italic from the font or from the font name, and passes underline, colour and font size, using 12.0 when the style gives no positive size. It builds a FlowListItem with an ordered flag and a start number. Both calls use camel-case named arguments, but FlowContentRun is a positional record whose parameters are Bold, Italic, Underline, Color and FontSize, and those now have defaults. FlowListItem probably follows the same pattern with Ordered and StartNumber. Named arguments have to match the declared names exactly, so I rename them to PascalCase and keep the values the same.

IsOrdered compares against ListMarker.Unordered. The enum's non-ordered member appears to be Bullet (Decimal exists next to it), so the rule stays the same: anything that is not a bullet is ordered. The comment needs the same fix.

For OriginalParts I wrap the document's collection with AsReadOnly. Then the flow document exposes a read-only view, not the live list that a caller could cast back and mutate. This probably only works if OriginalParts is a List. Whether it can be null still needs a look, because the call would throw on null. The other changed call sites (barcode captions with a nullable font, the extra width argument in the scene player) compile separately.

Tests should check three things. A Bullet list gives an unordered item and a Decimal list gives an ordered item with its start number. A bold or italic font name sets the matching run flags, and a missing size falls back to 12. The translated OriginalParts cannot be modified.